The button background boxes in the car development scene do not stack cleanly when they have different heights. Each box is placed above the previous one, but the gap comes out wrong: boxes overlap or leave uneven space depending on their own height. The left and right columns should each stack so that every box sits exactly one separation above the top of the box below it.

In PosicionadorBotonesEscenaDesarrolloCoche, two loops walk fondo_botones_izquierda and fondo_botones_derecha from index 1. They set each box's pixelInset.y to the previous box's y plus a height plus separacion. The height it uses is the current box's, index i, where it should be the previous box's, index i-1. The top edge of the box below is its y plus its own height. When all boxes are the same height the bug does not show. With mixed heights, a taller current box leaves a wider gap and a shorter one leaves a narrower gap, overlapping the box below once it is shorter by more than separacion. The fix is to read the height from the [i-1] element in both loops. The first box keeps its position because both loops start at 1, and the rest of the Rect copy-and-assign stays as it is.

The same mistake shows up in the preload menu positioner, where fondo_generico_1's height is used in place of fondo_generico_0's, so I fix it the same way. A test should give one box a distinctive height and then assert that the next box's y equals the previous y plus the previous height plus separacion. The preload scene test does this with a 300-pixel background.